When writing a legacy ACBC choice file, a respondent that fails partway through (for example, a task referring to a level that no longer exists) gets reported as skipped. Its header line and whatever tasks were already written stay in the file, though. Later respondents then follow a truncated block, which corrupts the file for whatever reads it. A failed respondent should leave no trace in the output, and respondents before and after it should be written normally.

Today AddRespondent writes the header line (ID, 0, parameter count, expanded task count, 0) and then streams each expanded task through _writer. If an IndexOutOfRangeException or any other exception occurs midway, both catch blocks set strResults and return false. Nothing undoes the output already produced. The doc comment even says so: lines already written stay in the file. The header promises a task count that the block never delivers, so every later block is misaligned.

I'd rather not buffer the whole block in memory and write it only on success, because that means reworking every write in the method. Instead I'll flush the writer and record BaseStream.Position just before the header goes out. On failure, each catch block flushes again and calls SetLength back to that mark. This relies on the underlying stream being seekable and truncatable, which a file stream is, though how _writer is constructed probably needs a check. The mark starts at -1, so a failure before the header (during ID resolution or the screener checks) truncates nothing. Flushing before truncating matters, because otherwise buffered text would land after the cut.

A test should write a good respondent, then a bad one whose second task has concepts too short for the model, then the good one again. The file should end up as two identical halves, with no line starting with the bad ID.